Pasting slides into the template slide list can fail. If no slides are selected, or no theme is loaded, the paste command is still offered and then breaks when it runs. Paste should be unavailable without a theme, and with nothing selected it should append the pasted slides at the end.

Right now OnPasteCommand finds the insertion point by calling OrderedSelectedSlides.Last(). With an empty selection that throws, so the paste crashes. CanPasteSlides also only asks PasteStrategy whether the clipboard holds pasteable TemplateSlide content. It never checks Theme, even though the paste body goes on to call Theme.UndoStack.BeginCommit. So with no theme, the command can be enabled and then dereference null.

I'll add a Theme null check to CanPasteSlides, so the command is disabled and never runs without a theme. That seems better than guarding inside OnPasteCommand, because the UI then reflects the state correctly. For the empty selection I'll fall back to Slides.Count, which appends at the end, the natural target when nothing is selected. The existing behaviour of inserting after the last selected slide stays the same. Tests should check that paste is disabled when Theme is null, and that pasting with no selection appends after the last slide, including into an empty list.